Pressing Escape during play does nothing today: the global UI-toggle input map has no actions, so there is no key that brings up the pause menu. Players should be able to press Escape to open the pause menu. Once it is open they need an obvious way back into the game, so the menu should also offer a Resume option.

The GlobalUIToggles map in the input asset JSON has an empty action list, and `IGlobalUITogglesActions` declares no methods. Because of that, `SetCallbacks` only clears `_callbacks` and stores the instance; it wires nothing to any action. I'll add a `Pause` button action bound to `<Keyboard>/escape` in that map, and expose it through a `Pause` property that looks it up with `FindAction("Pause", true)`, so a missing action fails loudly. I'll also give the interface an `OnPause` method. `SetCallbacks` then has to unsubscribe every previously stored instance from started, performed and canceled before it clears the list. Otherwise calling it twice would fire the pause twice, and calling it with null would leave stale handlers attached.

I'm putting Pause in GlobalUIToggles rather than the Global map because that map exists for UI toggles. That means the map also has to be added to the set the player input enables alongside Global, or the binding never fires. `InputDevicesManager.OutOfFocusActions` implements `OnPause` and opens `PauseMenuScreen` only when `context.performed` is set, because all three phases reach the handler. The pause menu gets a `_resumeButton` wired to `RemoveMenuAndResume`, following the same setup, cleanup and interactable pattern as the other buttons. A test should check that one Escape press opens the menu exactly once, that re-calling `SetCallbacks` doesn't double-fire, and that `SetCallbacks(null)` detaches the handlers.